Several UI test classes (the gear page, the VIP popup, the guild hall of fame and the event stage list) each carry their own identical private copy of a helper that copies an area's data folder to a temp directory and rewrites one JSON answer. The copies can drift apart and every new long-list test adds another. The helper should live in one shared place that all these tests use.

Today GearPageTests has a private static DataWith(folder, answer, change). It copies every file under AppContext.BaseDirectory/folder into a fresh "data-<guid>" directory in the temp path. It parses answer + ".json" from the original, hands its "data" node to the callback, writes the result over the copy and returns the copy's path. The Popups, Guild and Events test classes each hold the same text word for word. There is no bug; the problem is duplication across four classes.

GameSession is already the fixture every one of these tests builds on, and it already handles per-test data directories. So I'm moving the helper there as an internal static method rather than adding a new utility class. It needs a fully qualified System.Text.Json.Nodes.JsonNode, since that file probably doesn't import the namespace. It also has to be internal, not private, so the other test assemblies can reach it; whether they see it through InternalsVisibleTo or a shared compile still needs a look. In GearPageTests I delete the local copy and call GameSession.DataWith("Heroes/data", "client/init", …), and the other three classes change the same way. The behaviour is unchanged, so the existing long-list tests, such as the one dragging past the fiftieth item, are the check that the shared helper still produces the modified data.